The turned-over note by the well is broken. It should work like the turned photo note. The player walks up, sees "E: SEARCH", presses Interact, and reads its message on the critical text, which begins "Did you see how". After that the note should disappear and the well should close. At present the well note seems to vanish, and the well seems to close, before the player can ever search it. That skips the message and the point of the well sequence. The well note needs to wait until it has actually been searched.

In noteRotate, the wellNote branch hides the note and calls closeIt() on wellArea's door. It does this when the note's eulerAngles.y lies strictly between startRotation*180 and 360 - startRotation*180, and when ableTurn is true. A note turned over in the scene starts with ableTurn true and a rotation of 180. With startRotation 0.5, that window is 90 to 270, so 180 falls inside it. If this check runs every frame, which it probably does since it sits next to the critical-blink logic, the note deactivates itself straight away. The player never gets a chance to search it. The trigger should depend on the search having happened. I expect searching clears ableTurn, so the check should be ableTurn == false. I am keeping the rotation window and the name test as they are. That is the smallest change that keeps the existing structure intact. I would rather not add a separate "searched" flag when ableTurn already carries that meaning. I still need to confirm how the search path changes ableTurn and the rotation, so the new condition truly fires after reading. I also need to confirm it does not fire for notes that start unturned.

For the tests, the photo-note test already builds a critical text, a mainCamera on the player, and a turned note with a noteRotate on it. I am pulling that setup into a helper that takes the note's name, so the photo and well tests share it. The helper also passes Mr to Thing so the note gets the same renderer setup.

The new test puts the player near a turned wellNote and sets wellArea's door to open. It checks that the SEARCH advice appears, which proves the note is still there at the start. It then taps Interact, checks that the critical text starts with "Did you see how", and runs about ten seconds. At the end it asserts that wellNote can no longer be found and that the well animator's isOpened is false.